In the dictionary maintenance form, deleting a dictionary type, or deleting the selected dictionary data rows, opens a database transaction. If any delete fails partway, the transaction is left open and never rolled back. A batch delete can then be left half-applied and the connection stuck in a pending transaction. A failed delete should undo its partial work and still surface the error.

In both delete handlers the code calls TDBTransation.BeginTransation, runs the delete or deletes, then calls CommitTransation. The type delete calls com.YW.Models.TDictionaryType.Delete on nodeInfo[0]. The data delete loops over dgvDictionData.SelectedRows and calls TDictionaryData.Delete for each id it gets from TFormUtil.GetDGVRowLastColumnValue. Nothing handles an exception between begin and commit. If the third of five deletes throws, the first two are neither committed nor rolled back, and the transaction stays open. A later begin or commit would then probably run against that dangling state.

I'll wrap each begin-to-commit section in a try block, call TDBTransation.RollBackTransation in the catch, and then rethrow. Rethrowing leaves error reporting to whatever outer handling the form already has, so I don't swallow the failure or add message boxes here. Since the exception propagates, the refresh that follows is skipped on failure, just as it is today. I'm not using a using/Dispose pattern because the transaction helper is static with explicit begin/commit/rollback calls. I still need to check that RollBackTransation is safe when the connection itself has failed. A test should make the second of several selected deletes throw, then check that none of the rows are gone and that a later transaction can begin cleanly.